When I rebind a gamepad key in the menu and press cancel, the cancel can be lost: a later frame where cancel is no longer held clears it, and the menu carries on waiting for or accepting a key. One cancel press during the wait should reliably abort the rebind.

The coroutine waits in two loops. The first runs until GameInput.GetActiveGamepadKey reports a key other than NONE. The second runs until that key is released. In both, esc is overwritten each frame with GameInput.IsGroupPressed(GameInput.menuCancel). So whatever esc held when a loop starts is thrown away. That covers a cancel caught earlier in the coroutine, probably, and a cancel that ended the first loop, if the second loop then runs a frame. Once cancel is no longer pressed, the flag reads false and any later check of esc treats the rebind as not cancelled.

The fix I want is to make cancellation sticky: esc = esc || IsGroupPressed(...) in both loops. The early break keeps its meaning, and a true value can no longer fall back to false. I leave the loop conditions and ignoredKeys as they are. A test should hold cancel for one frame during the wait and check that the rebind aborts even though the following frames report no cancel.